When an ECS recipe is read, a process step can list a track only as switched on (in StateOn) without also listing it as enabled (EnableOn). Such a track should still end up on the step, with its state on. Otherwise the step's track settings do not match the source recipe, and the track is silently lost for the operator.

The common recipe test feeds a CVD row for process step 2 with SetValueOn='1-2', EnableOn='1' and StateOn='1'. Because track 1 is in both EnableOn and StateOn, the fixture never covers a track that StateOn names alone. The reader probably builds a step's tracks from EnableOn and only then applies StateOn. If so, a track that appears only in StateOn is dropped, or it gets no state at all. I still need to check how the CVD attributes are turned into rez.Procstep(n).Tracks. Whatever I change there, a track named in StateOn has to exist on the step and be marked on, whether or not EnableOn names it.

I would rather change the fixture than add a second CVD row. Dropping EnableOn='1' from the existing row turns the present test into the exact case that matters, and the other assertions (step 2's name "Aufkohlen", step 1's followers from CPF) keep running against the same data. The test should pin down that Procstep(2).Tracks holds exactly one track and that its State is True. Requiring a single track also guards against the fix adding a duplicate or a stray entry for track 2, which SetValueOn names but StateOn does not. The reverse case, a track that is enabled but not switched on, should still come out off. I need to look at whether other tests already cover that.